The employee payment summary report groups and labels rows by the registration timestamp rather than by the business date of each sale. Sales entered after midnight, or registered on a different day than the business day they belong to, end up under the wrong date. The per-date rows and totals then disagree with how the business counts its days. The report also fails when no employee filter is given, instead of returning all employees. It should show business dates and work with or without an employee code.

The first query selects SH.REG_DATE as DATE and groups by SH.REG_DATE, SH.SPROVIDER_CODE, SA.PAY_TYPE and SV.NAME. The date column of the detail rows therefore comes from the registration timestamp. The @datefrom and @dateto parameters are formatted as yyyyMMdd from ReportDateTime, so they are probably compared against the business date column. The comment on the second SELECT says it adds one TOTAL row per employee and business date. If that select keys on HDATE while the detail rows key on REG_DATE, the caller's pairing of details with totals probably breaks. So the detail rows should select and group by SH.HDATE. The alias DATE and the ORDER BY on EMPNAME, PAY_TYPE can stay as they are, which leaves the caller's column handling untouched. I still need to check that the second SELECT and its WHERE clause really use HDATE, so both halves match.

Separately, @employee_code is always added to the command because the employee filter is optional. When ServiceProvider is null, the parameter's Value is set to null and the command fails because the parameter has no value. Passing DBNull.Value in that case fixes it, and the parameter stays unused when the filter is not appended. Dropping the parameter when it is unneeded would also work, but the nearby comment explains why every parameter is always added. Keeping that pattern is simpler. @regfrom and @regto take From and To directly. Those are probably never null, but that is worth a quick look.

A test should cover a sale whose REG_DATE falls on a different day than its HDATE and expect it under the HDATE. It should check that detail and TOTAL rows line up per employee and date, and that a null ServiceProvider returns every employee without error.